The motion profile validation no longer fits the motion calculator's API: when acceleration is edited, the minimum bound is computed through a temporary distance-based calculator that now expects motion parameters, not physical ones. The acceleration limit check should build and return the same lower bound as before.

In the acceleration branch, the validator creates a temporary calculator with MotionCalculator.FromDistance(NormDistanceFunction.HalfRuleLinear). It then calls Calculate with the fixed and reference parameters, which are PhysicalParameter values, and takes minValue from MinMax(editedParameter, tempCalculator). Related code now works in terms of MotionParameter; MotionDynamics, for example, is built with MotionParameter.Speed. So the calculator's Calculate and the MinMax overload that takes it probably expect MotionParameter, and these calls no longer match. I cast fixParameter1, referenceParameter and editedParameter to MotionParameter at the call sites. Mapping PhysicalParameter to MotionParameter throughout the validator would be a wider change than this spot needs.

A direct cast is only correct if the two enums share underlying values for every member that can reach here. Any parameter with no MotionParameter counterpart would pass through as a meaningless value, so I still need to check both enum definitions. The final else branch still calls MinMax(editedParameter, calculator) without a cast, and I need to confirm which overload that resolves to. A test should edit acceleration with fixed and reference parameters set and check that minValue matches the half-rule-linear calculation.